In the receipt-formatting code, every place that pads a payment-way name or a recharge (yuechongname) label out to a 16-column field stores the number of spaces in a variable called `num`. The name says nothing about what the value is. That makes these blocks harder to read next to the surrounding amount and length logic. I'd like the variable to describe what it holds. Behaviour must stay exactly the same: the printed padding and the column alignment on the receipts must not change.

There are four near-identical blocks, two covering the payment-way names and two covering the recharge label. Each one measures the string with getStringLength. If the result is below 16, it computes 16 minus that length into `num`, checks that `num` is positive, and builds that many spaces with string.Format using the alignment "{0,-" + num + "}" on an empty string. The spaces are appended so the amount that follows lines up. One of the blocks already has a comment saying the format yields exactly `num` spaces. The logic is fine. The trouble is that `num` is generic, and these methods already juggle several lengths, so it takes a moment to see that this one is the pad width.

I'm renaming it to `padlen` in all four blocks. That keeps them consistent with each other and with the neighbouring `paywaylen`. I'll also update the comment so it refers to the new name. I'm deliberately not pulling the four blocks into a shared helper or swapping in PadRight. getStringLength probably counts wide characters differently from string length, and the project may want a structural change like that reviewed on its own. A pure rename carries no risk of changing output.

The variable is local to each if-block, so renaming it can't collide with anything or affect other code. Nothing else in the file needs to change. A test should pin down that the padded names still come out at the same width. That covers names shorter than 16 columns, which get spaces appended, and names at or above 16, which are left untouched.